A news item whose text contains curly braces does not display correctly on the news detail page. For example, a notice ending in "{详见站牌公告}" should show the braces and their contents exactly as written. Plain text, links and share text already work for other items. Riders need to see notices verbatim, so braces in news text must never be dropped, garbled or crash the page.

The detail page renders an item's text into the RichTextBox named richTextBox, turning URLs into Hyperlinks, and this already works for the first news item with its link, banner button and SMS share body. Braces are probably treated as syntax somewhere along that path, either because the text goes through a format call or because it is assembled as XAML markup, where "{…}" reads as a markup extension. I still need to confirm which one it is. I would rather build the paragraph from Run and Hyperlink objects, or pass the text as a value instead of a format or markup string, than escape braces. Escaping fixes this one character pair and leaves the same trap for the next special character, and it also has to stay consistent with how links are split out. The cases to keep in mind are unbalanced braces, "{}" at the start of the text (an escape prefix in XAML), and braces sitting next to a URL.

The existing ShowsTheNews test covers three items, and the item at index 1 in the Xiamen store fixture probably needs its text changed to include braces. I'll check that. The test should open that item after the first one and assert that richTextBox shows the exact sentence, including "{详见站牌公告}" and the trailing newline. The existing checks on the list, the links, the SMS share text and the ticker should keep passing.